Designers can mark a building's accessible entrance with LSACCDOOR, but nothing checks how far it is from the car park's accessible bays. LSROUTES should walk each route from a bay to the marked door, list it with its length, and show the routes in the drawing until Esc.

LSACCDOOR already marks a door under a typed name, and the `Lot` helper builds a car park with accessible bays. Nothing yet connects a bay to that door, so the distance an accessible user must walk is never checked. LSROUTES should walk that route, report one line per route with its status, bay and door names and length in millimetres, and keep the routes drawn in their tone until Esc. The Esc watch it leaves on Idle must then find no key down, both when the command ends and on every later Idle, so the display does not linger or stop early.

The test reuses the `Lot` setup and places "Main Door" at 23000 mm, 500 mm, using `MmPerUnitOf` so the point does not depend on drawing units. It should pin down that the command returns Ended, reports "1 route walked", lists "OK    P-1 B-5 → Main Door · 10621 mm" exactly, and says the routes are shown in their tone. The command itself and its Esc handling still need writing.